The add-in now checks for updates on startup, once a week. Test runs that start the add-in would suddenly get an update dialog nobody answers, which could hang or break unrelated tests. Every test run should count as already checked today. Only the update tests should trigger the check deliberately.

The shared test base class, Umgebung, sets up the environment every test inherits. Connect.OnStartupComplete is about to call UpdateChecker.AutoUpdateCheck. That check probably reads the "LetzteUpdatePruefung" value under Aufmassmodul2/Einstellungen in the user's registry. If a week has passed, or the value is missing, it goes to the update server and may show frmUpdate. Any test that runs startup could then block on that dialog or try to reach the network.

I'll add a shared read-only field whose initializer writes today's date, as "dd.MM.yyyy", into that setting. It then runs once per test run, before any test in a derived class uses the base. I prefer this over a flag in the production code, because the add-in stays untouched and the test follows the same registry path a real user has.

The update tests rewrite the value through LetztePrüfungVorTagen, so they still drive the check. Their test should pin down that the dialog appears when the last check is seven days old. It should also check that the setting then holds today's date. I still need to confirm the checker parses the "dd.MM.yyyy" format I write.